The run-context code that starts a task no longer lines up with the `ServiceDialogs` helpers. Those helpers' parameter names have probably changed. Its named arguments to `FocusAnySchedulerGui` and `ShowProgressPresenterAsync` must match again so the project builds and the progress UI behaves as before.

After creating the scope, this code looks for an app whose `config.type` is `AppType.SchedulerService`. If one exists, it calls `ServiceDialogs.FocusAnySchedulerGui` with the named argument `byForce: false`. Otherwise it shows its own progress window through `ShowProgressPresenterAsync`, passing `cancellationToken: scope.CancellationToken` before the positional `taskRunInfo`. The helper signatures are probably being reworked alongside this, so neither named argument resolves any more. For the focus call, I pass `false` positionally, so it no longer depends on whatever that parameter is now called. That only holds if the boolean is still its first parameter, which I need to check.

For the presenter I use the name `token`. A named argument followed by a positional one compiles only when the named one sits in its own position. So `token` must still be the third parameter, or `taskRunInfo` will fail to bind or land in the wrong slot. I also need to search for other call sites that use the old names. A build check covers most of this. A test should confirm that the window still closes when `scope.CancellationToken` is cancelled.